The login form still depends on color and version-format names that are being retired. The first-update progress bar uses a color meant for reading-progress lines. The "update installed" message formats its version with a value that no longer fits the new naming. Both should move to the consolidated names, so the progress bar takes the system highlight like other progress bars and the message still shows version, sub-version and build.

Right now the login form builds mProgressFirstUpdate with cColors.nType.SpLineReadProgress. That is a color for an unrelated widget, so the progress bar's look is tied to something it has nothing to do with. The other forms' progress bars are moving to cColors.nType.SystemHighlight: the upgrade dialog, the file-info dialog and the convert status all do. Using a system color keeps every progress bar consistent and follows the user's theme, so I use the same entry here and don't keep a form-specific color. In the installed-update handler, lblUpdateInstalled gets cInstallInfo.VersionString(40143, nVersionFormat.Full, 1). The format enum is being renamed too. The info dialog now uses Version where it used Standard, and the online dialog uses VersionSub where it used MajorMinor. So I pick VersionSubBuild, which reads as the version plus sub-version plus build, probably what Full printed.

I still need to check that SystemHighlight and VersionSubBuild exist in the core enums, and that nothing else in the project references the old names. Otherwise the build breaks. A test should check that the update-installed text still includes the build part. It should also check that the first-update progress bar draws in the system highlight color.